Format descriptors such as the VECT one in App.Plotting look up their name, full name, default extension and MIME type through several different string lookup classes. Every format's info strings should come from one consistent source, so the lookups are uniform and easier to follow and maintain.

In InitFormat, the VECT format sets m_Name, m_FullName, m_DefaultExtension and m_MIMEType through four different helpers: StringTableOne, StringTableFour, StringTableThree and StringTableTwo, each called with an integer id. Nearby formats already use LineNames.GetString for some fields, such as the HPGL default extension and a U3D parameter. So the codebase mixes several lookup classes, plus StringDecryptor.DecodeString, for the same kind of data. I want InitFormat to call LineNames.GetString with the same ids it uses today. I am keeping the ids rather than inlining literals, because the other formats use the same id-based pattern and I should not guess at what the strings contain.

This is a cross-file sweep. The DWG, HPGL and U3D formats and the DXF arcs codec get the same treatment, including the parameter names. CreateOptions looks those names up with GetByName, so they must still match what InitializeParameters registers. In the App.Dxf.Arcs namespace, LineNames needs the App.Plotting qualifier. I still need to confirm that LineNames resolves each of these ids to the value the old helper returned. A test should check that the VECT format's m_Name, m_FullName, m_DefaultExtension and m_MIMEType are unchanged.